When the claim window opens, the message has to reach ClaimViewModel. Right now the parameter name is taken from the local argument's name, so renaming that argument, or a different key in the view model, silently breaks the handover. Both sides should use one shared name.

ShowClaimWindow checks the message, builds RegionContextParameters for the main window region, adds the message under nameof(message), and calls ShowWindow<ClaimWindow>. The key is therefore the literal "message", and it is tied to the name of the method's argument. Nothing connects it to the key ClaimViewModel actually reads. A rename on either side compiles without complaint and the view model then gets no message. I want the key to come from ClaimViewModel itself, through its MessageParameter constant, so the sender and the reader cannot drift apart. I'll also reword the doc comment so it no longer promises the literal "message".

Typing a shared string on both sides would be no safer than what is there now. The constant has to live on the consumer, because the view model owns the contract. I still need to check that MessageParameter exists and is public, that ClaimViewModel reads its parameter through it, and what value it holds, since other callers may still pass "message" directly. A test should open the claim window and assert that the region context carries the message under ClaimViewModel.MessageParameter.